Nothing tests what a player sees when the game server announces a maintenance stop, and the launcher test helpers cannot start a game on changed server data. I want a test showing that a stop sent by the server brings up the maintenance box straight away, and again at the next start before the server answers, and that its quit button quits the game.

Today `OnTheMap` builds a `TestGame` from a save folder only, so every launcher test runs on the stock servers' data. A maintenance stop lives in the server settings, so I need a way to start on a changed copy of them. I am adding an optional `serverData` argument that `OnTheMap` passes straight to `TestGame`. `SyncTests.ServerDataWith` copies the data folder to a temporary place and edits its game.json, which leaves the shared stub data untouched for the other tests. Editing the stub file in place would leak into other tests. Because the argument defaults to null, existing callers keep their current behaviour.

In the test I set the first emergency stop's `to` to `long.MaxValue`, so the stop stays active whatever the clock says. The first run checks the box message right after `OnTheMap`. `OnTheMap` only taps the claim button when it shows, so the maintenance box probably does not get in its way, but I'll confirm that. The second run starts again on the same save and the same data and waits just one step, which is probably before the server answers. That pins the start-time path, which must rely on what the earlier run left behind. It checks the box's message text as the test expects it, then taps `QuitButton` and asserts `EngineHost.QuitRequested`.